Formatting an infinite value, or a finite double larger in magnitude than decimal can hold, currently misbehaves, probably by throwing when the value reaches decimal. Such values should display as an empty string, the way NaN already does, so one bad number cannot break the display.

The public FormatValue(double) already returns G.Empty for NaN, and its comment says this happens before any rounding or cast to decimal. Positive and negative infinity get past that guard, though, and the private FormatValue(value, precision, includeTrailingZeros) apparently goes on to round or convert to decimal. Huge finite doubles like 1e30 can also exceed decimal's range, so that path probably throws an overflow. I'll add infinity to the public guard and keep its comment accurate. In the private overload I'll compare Math.Abs(value) against (double)decimal.MaxValue before the includeTrailingZeros branch, so callers that reach it directly are also covered. That range check would catch infinity by itself, but putting infinity in the public guard documents the intent next to NaN.

Using >= is deliberate. (double)decimal.MaxValue rounds, probably upward, so a double equal to it may still overflow. Tests should cover NaN, both infinities, ±decimal.MaxValue as a double, and larger magnitudes, all giving empty. They should also confirm that ordinary values format exactly as before in both trailing-zero modes.